A GCI write request carries no payload data today. It has the right header and size, but the parameter's type, index, sub index and value never go into the bytes it sends. Writes need to put these in the same layout the device uses in a read reply, so the device accepts them.

The write-request message builds its header through the factory method, passing the write service id, the size and the request type. It never overrides GetPayload, so nothing fills the payload area that the header's ByteCountPayload reserves. That area has to hold the data type, the parameter index and sub index, and the value.

I follow the read-reply layout so both directions share one format. The type goes in byte 2 and the index bytes from byte 4, copied from BitConverter. The sub index goes in byte 8, and the value starts at byte 20 for Object and String or at byte 12 for other types. I use SetByte and BlockCopy from System.Buffer rather than a stream writer, since the offsets are fixed. The value copy is clamped with Math.Min to the space left after the offset, because valueBytes can be longer than the header allows. BitConverter follows machine endianness, so I still need to check it against what the device expects. A test should pin every offset for a numeric value and for a string value.